After a critical hit slows time down and time then speeds back up to normal, the physics step is not returned to its usual 0.02 seconds. Physics should run at its normal rate again once time is fully restored; otherwise it keeps behaving oddly after the effect ends.

The TimeHeal coroutine raises _slowDownAmount by SpeedUpRate each pass while it is at or below 1. With steps like 0.2 plus 0.3 giving 0.5, 0.8 and 1.1, the last frame can overshoot. After the loop it pins Time.timeScale to 1, sets the pitch to 1, sets _slowDownAmount to 1 and allows time to be changed again. It never touches Time.fixedDeltaTime. The slow-down side probably scales the fixed step along with timeScale, and I need to check that. If it does, the last scaled value stays in place after time is back to normal.

I'll put Time.fixedDeltaTime = 0.02f next to the other resets after the loop. That way the overshoot frame cannot leave a stray value, and the comment above the loop should mention it. 0.02 is Unity's default. A test should trigger a crit with SlowDownChance set to 100. It should check that timeScale dropped to 0.2 at its lowest and came back to 1, and that fixedDeltaTime ends at 0.02.